The per-minute result tables in funGrafoMuni no longer line up with the table class they are built on. The TOTAL row is filled by looping over the table's fields and asking each summable column for its total. Both calls are still written in the old form: the field list is called with no argument, and totalColu is called with an empty argument slot. The aim is for the volume, cost and quality tables to build their TOTAL row against the current table API, giving the same totals and empty cells as before. The monthly and daily tables get the same treatment.

In each of the per-minute table builders, the code adds a new row and labels it "TOTAL" in the Minuto column. It then walks laTabla.camposTabla() and, for every field with SeSuma, asks laTabla.totalColu for a value. When the value is not Nothing, the code converts it to Single, rounds it to numDec and writes it into the cell. When the value is Nothing, the cell stays empty. The quality tables pass True as the second argument of totalColu. The volume and cost tables skip that slot and pass residuo third.

The sibling modules that build the monthly and daily tables are moving to camposTabla(False) everywhere. The form code is also moving to todaLaTabla(False), which suggests the field and table accessors on the table class now expect an explicit Boolean. I will write the same False in every builder here so all three kinds of result table ask for their fields in the same way. What False selects is not obvious from this file, so I should check its meaning in the table class. The TOTAL row must still exclude the Minuto label column, because that column holds text.

For the volume and cost tables, the call with an empty slot becomes totalColu(elCampo, residuo). This is the part I need to be careful with. The quality call keeps totalColu(elCampo, True, residuo), so the table class probably offers a form that takes the field and residuo directly. I still need to confirm in the table class that this resolves to the same behaviour the empty slot gave, that is, the flag at its default and residuo passed through. If residuo lands in the flag's position instead, the totals would change silently. That is a regression I must not let through. The daily builders keep passing False explicitly, which would be a fallback if the two-argument form turns out not to mean what I expect.

The edge cases are the empty-cell path, where totalColu returns Nothing, and the rounding to numDec after the conversion to Single. Neither of these changes. A test should build a small per-minute volume table and a quality table. It should check that the TOTAL row holds the same rounded sums as before, with the residuo handling intact. It should also check that a column whose total is Nothing stays empty and does not show zero, and that the Minuto column still reads "TOTAL".